The WhenShown test helper answers the next modal form through a polling timer, but callers cannot stop that timer. When the expected dialog never appears, as with a validation that passes, the timer stays alive. Under Mono it can then fire later on a different thread and disturb later tests. Callers need a way to cancel a pending answerer.

Right now the general WhenShown overload creates a System.Windows.Forms.Timer with a 50 ms interval and starts it, and the generic overload just calls it. The Tick handler looks for a matching form and answers it. Both methods return void, so the timer reference stays local and the caller never sees it. That is fine when the dialog does appear. In the validation helper, though, ProtocolValidator.ValidateProtocol may succeed without showing "Validation error". The timer then keeps ticking after RunOnUiThread returns, and on Mono it can fire on a later thread.

The least invasive fix is to have both overloads return the timer they start. The generic overload just returns what the general one returns. Existing callers that ignore the result keep compiling. The validation caller stores the timer and disposes it right after ValidateProtocol, on the same UI thread. I am not adding a separate cancel API because the timer itself is already the thing to dispose. Other WhenShown callers probably want a look for the same leak. A test should check that validating a valid protocol leaves no live answerer behind.